The foundation element file's using directives import several namespaces that nothing in the file uses: DesignInfo, Symbols, Structures3D and FiniteElements.Meshing. They add noise and suggest dependencies that do not exist. The file should import only what it actually references, with unchanged behaviour.

This file in the Foundation namespace opens with a block of using directives. Four of them are probably dead: ZENTEZO.Structures.StructureElements.DesignInfo, ZENTEZO.Structures.Symbols, ZENTEZO.Structures.Structures3D and ZENTEZO.FiniteElements.Meshing. The body seems to draw on Namings, CopyOperations, SurfaceElements, FiniteElements, Materials, SolidL and the drawing surface entities. The same cleanup is under way in other files, so I am doing it here as well and leaving the rest of the file alone. I am not reordering or grouping the remaining usings, to keep the change small.

The risk is an extension method or a type that is only reached through one of these namespaces. For example, something from Meshing might be used without a namespace qualifier, and that is easy to miss by eye. There are no tests for using directives, so the real check is that the project still compiles with no new errors. Behaviour stays the same because usings only affect how names are resolved.